The call-handling code in the Core namespace keeps several locals whose values are assigned and then never read. These are the results captured from CallStateBuilder.Build in a few message branches, plus a temporary that only passes a CallStArray entry on to RunExternals. They add compiler warnings and clutter, and make readers think the values matter. Tidy them away without changing behaviour.

In three branches of the message handler, CallStateBuilder.Build is called for its side effects and its returned CIDLL.CallState is stored in _CSt2 or _CSt3. Nothing after that reads those variables. One branch declares the variable and then assigns it on the next line. The other two declare and assign in one statement inside an if block, and the block ends right after. Further down, where the call at callStateRowNum is "established" and not "unconferenced", the code copies core.CallStArray[callStateRowNum] into CSt only to hand it to RunExternals. The simplest cleanup is to call Build as a bare statement, discarding the result, and to pass the array element straight to RunExternals. I'm not assigning to a discard, because the bare call reads fine and matches how the result is actually used.

One edge case needs checking. If CallState is a struct, CSt was a copy, and passing the element directly still passes a copy unless RunExternals takes it by ref. Probably nothing differs, but I'll confirm the parameter kind. Build must still run in each branch, since its side effects on core are the point. A regression check should confirm that each message path still registers or updates the call state as before and that RunExternals still fires for established, non-unconferenced calls.